The hint navigation code in HintNav is hard to read because several local variables have throwaway names. `ixx` for the chosen hint index, `Test` for the inventory item the player holds, and `Temp` for the looked-up hint text say nothing about what they hold. The path-building helper also stores its result in a temporary `arr` only to return it on the next line. I want these spots cleaned up so the scrolling, inventory-count and empty-text checks read clearly to the next person who touches them. Behaviour must stay exactly the same.

In the inventory hint loop, `ixx` starts as the loop index. When `DBGameGlobal.HintSettings.ScrollThroughSceneHints` is on, it is overwritten with the advanced `InternalHint`. That value picks which `InventoryHint` to test. The result of `InventoryController.instance.FindInInventory` is called `Test`, and it is checked for null and then against `Hint.Count`. In the run-hint routine, `Temp` holds the result of `StringDictionary.GetString` and is compared to `string.Empty` before `HeadsUpTextOverride.ShowText`. The names are the whole problem. They make a reader reconstruct intent that the surrounding comments already state. I'll use `hintIndex`, `HeldItem` and `HintText`, which match those comments, and the last two follow the PascalCase style the file already uses for locals like `Hint`.

In the path helper, the `Vector3[] arr` local adds nothing. Returning the array initializer directly keeps the same five points: two copies of the arc-offset start, the offset end (which keeps `fromPos.z`), and `toPos` twice. The element type is still inferred as `Vector3[]` from the elements, so the return type is unaffected.

I'm deliberately not restructuring the logic. I'm keeping the nested ifs, the modulo wraparound on `InternalHint`, and the early `return` when `RunHint` succeeds. Folding the conditions together would be tempting, but that is a separate change. A pure rename is easy to review for equivalence. All the renamed variables are locals, so no other file needs touching. A quick compile and one manual check are enough. Scrolling on and off should select the same hints, a hint should fire only when the held count meets `Hint.Count`, and a blank string should still not show. That confirms nothing moved.